When the same TED form is read a second time through one manager instance, the editor field list grows: the entries from the first read are still there and the new ones are appended after them. A reload also keeps the procedure type from the earlier load. Each read should give exactly the fields of the form being loaded.

Right now GetFormData calls the set* methods in sequence, and each one appends to fedData. fedData is a field that lives as long as the instance. The doc comment even says that entries pile up there, so a second call returns every entry twice. The fix is to start each GetFormData call with a fresh fedData list. I prefer that to clearing the list: clearing would also wipe a list that an earlier caller still holds, and a new list avoids that. The same pattern is probably in the other form mappers, so they need the same change. While I'm in the load path, procType has the same kind of problem as AppB_SS2_ids. getProcedure only sets it when IV.1.1 has a value, so a stale type can carry over into the next load. The load method should reset it to an empty string next to where it nulls the lot map.

A test should read the same sample twice through one TEDManager with GetFormControlsData. It should check that the entry count is the same both times. Samples that go through the different mappers should be covered, for example F12, F20 and a 2014/24 directive form.